The loca test in Tests.Part004 writes its own texts.xml and points the XML IO at it. When a game start test has already run in the same test process, the test still sees the texts loaded earlier, so its expectations fail depending on test order. It should always see its own texts.

Today the test writes TEXTS to texts.xml under m_Dir and sets CDralaviaLocaXmlIO.XmlPath. It then takes CDralaviaLocaManager.GetInstance() and sets its IO to IOType.XML. CDralaviaLocaXmlIO is a singleton that loads its data only once. The new start tests run the whole game in this same process, and that probably loads the real texts first. After that, changing XmlPath does nothing and the old texts stay loaded. Only the order in which the tests run decides the outcome.

Resetting the singleton would need access the class may not offer. Instead I load the written file into a Dralavia.Xml.XmlDocument and pass it to GetInstance().ReloadLocaData. I keep setting XmlPath so that later lookups still point at this file. A comment explains why the reload is needed. The check should be that the loca lookups return the test's own TEXTS values, both when this test runs alone and when it runs after a game start test.